On Linux under Mono, the startup check that confirms the required DLLs (_DatabaseFactory.dll, the plugin DLLs, UILibrary.dll, PluginSDK.dll, the grid-report interop DLLs and others) are present fails whenever the install folder's path contains capital letters. The check then reports that files are missing even though they are all there, and the application will not proceed. Report sample lookup in PrintPlugins breaks in the same way. Please make these checks find the files regardless of how the install directory is capitalised, so the program works on case-sensitive file systems as it does on Windows.

The method builds each path from Application.StartupPath.ToLower(), a backslash and a fixed file name, and calls File.Exists on the result. It returns false as soon as any one file is missing. On Windows, lowercasing the directory does no harm because the file system ignores case. On a case-sensitive file system it does harm. A folder with any capital letter in its path becomes a path that does not exist, so the first check fails and the whole method returns false.

The root cause is only the ToLower() on the directory part. The file names themselves are already written with their own mixed casing, for example AxInterop.grbroLib.dll and Interop.grproLib.dll, and are never lowercased. Only the prefix gets altered. The fix is to use Application.StartupPath exactly as the runtime reports it. That value already matches what is on disk, so there is nothing to normalise.

I considered the other route the code hints at. That would be matching each file case-insensitively, by listing the startup directory and comparing names. It would hide casing mismatches rather than removing them, and it would cost a directory scan for every entry. Using the real path is simpler and correct on both platforms. I am keeping the existing string.Format pattern and the backslash separator, and I am changing only the casing here. Whether the separator also needs attention under Mono still needs a separate look.

The same lowercasing appears in PrintPlugins, where GetSampleRootPath builds the Report folder path from a lowered StartupPath. It fails for the same reason and gets the same treatment. I should also search the project for other uses of StartupPath.ToLower(). There is a risk in the other direction too. If some code lowercases one path and compares it against StartupPath, dropping ToLower in one place but not the other would break that comparison. Any such pairing has to change together or compare case-insensitively.

Removing ToLower makes the file names themselves case-sensitive in practice on Linux. Each literal, such as grdes50.dll, gregn50.dll, DalveRa.dll and WsckPlugins.dll, must match the casing of the file actually shipped. Before, the directory was wrong anyway whenever the install path had capitals, so in such installs nobody could have noticed a mismatch in a file name. That is worth checking against the deployed set of files. On Windows the behaviour should not change, since the check passes or fails exactly as before for any casing.

A test should run the check from a startup directory whose path contains uppercase letters, with every listed DLL present, and expect true. Deleting any single listed DLL should make it return false. The report sample root should resolve to an existing Report folder under the same mixed-case directory. On Windows the same test should pass unchanged, which confirms nothing regressed there.